Running a repeating DelayedAction today means passing a final-tick callback, even when the caller has nothing to do at the end. Passing null crashes on the last tick. Callers should be able to schedule a plain repeating action, with no final callback, that finishes cleanly.

Right now Execute(tickNum, msTickTime, onTick, onFinalTick), and the Create it calls with the same arguments, are how a ticking action is made, and both take onFinalTick. When the count runs out, the tick handler calls Cancel() with TickCount at 0, which stops the timer without raising Cancelled. It then invokes OnFinalTick() unconditionally and fires Executed. A caller that passes null for onFinalTick therefore gets a NullReferenceException on the final tick, and Executed is never raised. I'm adding a three-argument Execute overload that forwards null for the final tick. I'm also guarding the OnFinalTick call with a null check. Callers can then skip the callback without writing an empty lambda. The overload is only useful if the null guard goes in too.

Create, or whatever stores OnFinalTick, probably also needs a look to confirm it accepts null without throwing. Tests should check two things. First, a finite tick count with no final callback runs onTick the expected number of times and raises Executed. Second, Cancelled is still not raised on normal completion.